Editing a deployment's Intune assignments from the patch deployment view has no desktop test. A user opens the assignments dialog, searches and picks groups in the Intune groups dialog, and saves. Nothing confirms that the picked groups reach the server with the right connection, or that the view reloads afterwards. Such a test also hangs today: the views' async handlers resume on xunit's own context, and that context does not run while a desktop test pumps. The desktop tests need a way to drive these async views to completion, and this flow needs a test that covers it from start to finish.

Today the test base installs a `PumpContext` as the thread's synchronization context and returns it from its install method, without keeping a reference to it. `RunCurrent` only runs pending posts when `Current` happens to be a `PumpContext`. `Show` in the patch tests and `Open` in the settings tests resolve a view and start pumping with no regard for which context is current. xunit runs each test method under a context of its own, and that context waits after the method for every async void begun under it. So when a view's async handler awaits, its continuation goes to xunit's context rather than to the pump. While the test pumps, that continuation never runs, and the `Until` waits time out.

The fix is to remember the installed pump in a `[ThreadStatic]` field, set when the install method returns it. `RunCurrent` then makes that pump the thread's context again before running its pending posts, and returns quietly when nothing is installed. `Dispose` clears the field only when it still points at this instance, so disposing an older pump cannot drop a newer one. I also considered installing the pump anew inside every test. I prefer to call `RunCurrent` at the top of `Show` and `Open`, because those are where every view enters a test. Any await a view starts after that lands on the pump, and existing tests pick up the fix without edits.

The new test, `DeploymentAssignmentsArePickedThroughTheIntuneDialogsAndSaved`, starts the stub host with only the Intune port live (0) and the rest disabled (-1). It points the Intune plugin's Graph and login URI settings at that stub. Then it adds an `IntuneDistributionSystem` to the tool settings, the way the Distribution Systems view keeps a connection, so the deployment view can find one.

The dialogs are modal, so the test registers `On<IntuneAssignmentsForm>` before calling `ShowEditAssignmentsForm`, and nests an `On<IntuneGroupsForm>` handler inside it. The assignments handler waits for three action panels: available, uninstall and required. The groups handler types "Ma", calls `simpleButtonSearch_ClickAsync` and waits for two matching rows. It also waits for the search button to be enabled again, which tells it the async search has finished and will not refill the grid after the selection. It selects those rows and presses OK. Back in the assignments form, the test triggers the first panel's add-groups link, waits for its `AssignmentGroupsBindingList` to hold two entries, and clicks save.

The test checks the result on the stub server's "deployments" data. The Intune deployment's `assignment_connections` must hold exactly two entries. Their group names must be "Mac Pilot" and "Marketing Macs" when sorted, and each must carry `connection_id` 1. I also wait for the grid to reload, with two rows again and a different object at row 0. This keeps the save's async continuation from running after the host and container are disposed.

Two edge cases remain. `Focus` has to select the row whose `PublishedTo` is "Intune", because the grid has two deployments and only that one should change. The wait on the search button's enabled state is the one real signal that the search is done, so I keep it instead of a fixed pump delay.